The piece's tab property on Token is spelled Anexasdoem, with a stray "s", while everything around it means "attached to". The misspelling has spread into the power-up code, bomb particles, trails and the test suites, which makes searching awkward and invites new typos. Please rename it to Anexadoem everywhere it is used, including the backing fields and the comments, so every caller uses one consistent spelling. Behaviour must not change: power-ups, bombs and board rules should act exactly as they do now.

In this class, the hammer-style power-up tweens the item sprite to the target, and on completion it checks that tokenToKill and its Anexasdoem are non-null. It then resets NaoPodeChecarQuebraAgora to 0 and calls QuebraSeTiverAlgo(0) on that tab. After the 0.6 second wait, canKill is recomputed from whether the tab is still set and whether the piece is still the kind being struck. The other power-up calls Mata only when QuebraSeTiverAlgo(0) returns false for the attachment. All three spots read the same Token property, so renaming the property breaks this file until each reference is updated.

A rename is the only real option. Keeping a forwarding alias under the old spelling would leave two names for one thing and defeat the purpose. So I rename the public property, the private _anexasdoem and _lastanexasdoem fields, and the comments in Token, BombParticle and ExplodePowerUp01Trail. I also update the test suites that build dictionaries keyed on the tab or compare it after a shuffle. The logic stays the same: the null check on the tab, the kind comparison after the wait, and the order of the reset and the break call. One thing still needs a look. The backing fields are marked SerializeField, so I should check whether existing scenes or prefabs store values under the old field names and whether that data is relied on.

No new test is needed beyond the existing ones compiling and passing under the new name. The power-up tests that record each piece's tab before a drag or a Whirlwind already pin down that placement and swaps behave as before.